The unit labels in the GC2030 method settings are wrong. In this second-column group, the AFT recovery rate field shows a switching end-rate label instead of a percent unit. The second-column flow and linear velocity fields use control-specific unit strings instead of plain mL/min and cm/s. Users need correct, consistent units beside these values.

In this group, the recovery-rate input takes 0.0 to 100.0 in 0.1 steps, but it looks up UnitStrings.Eid.SWEndRate for its unit. The flow input uses AFTControlcolflow and the linear velocity input uses AFTLinearVelocity. Those ids name what the field is, not the unit it is measured in, so the label is probably wrong or inconsistent. The other method elements are being moved to the generic unit ids: Unit_mL_min, Unit_cm_s, Unit_min, Unit_KPa. I want this group to use the same ones, so the rate shows Unit_Percent, the flow shows Unit_mL_min and the velocity shows Unit_cm_s. I am not inventing per-field strings here.

The recovery-rate constructor call still passes enabledChange and visibled, and these no longer line up with the current parameters. It should pass available: true and isReadonly: false, which keeps the field enabled and editable. Flow and velocity keep this.IsAvailable() as before. The old ids may still be used elsewhere, and that needs a look. A test should check the unit text on each of the three fields, and that the rate field is available and not read-only.